The scripted game host has no way to press and hold an on-screen button such as the hose's up, down or spray controls. The tests carry their own private helper for this, and scripts cannot do it at all. The `spray` command also cheats. It makes any object tagged Water hit every burning fire on every frame, whether or not the spray button is held or the emitter is running. I want scripts to hold a named button for a given number of seconds. I want spraying to put out fires only while the hose water is actually emitting, so scripted runs reflect real play.

Right now the host's command switch covers quit, click, wait, spray, enter and the escape key. `Spray` runs round(seconds / Frame) frames. On each one it looks up an object tagged "Water", prints "no hose water here" and returns if there is none, and otherwise sends `OnParticleCollision` to every active object with a `Fire` or `Fire1` component before stepping. It never touches the spray button or checks the `EllipsoidParticleEmitter`. A script can put out fires in a state where a player could not. Holding a button only exists inside the props tests, as a static helper that calls `OnPointerDown(null)`, waits, and calls `OnPointerUp(null)`.

I'll move holding into the host as `Hold(name, seconds)` and expose it as a `hold` command. I'll split the argument at its last space so a button name containing spaces still parses, with the number taken from the tail. The lookup mirrors `Click`: an active object with that name that has an `IPointerDownHandler`. It gets a real `PointerEventData` instead of null, in case a handler reads the event. If no such button exists, it prints a message and does nothing. The tests can then drop their helper and drive everything through `Host.Run("hold up 1")` and similar, which also exercises the parser.

For spraying, I could keep the old loop and just add an emitter check. Building it on `Hold` is better, though, because the real input path is then what turns the water on. To do that, `Wait` takes an optional per-frame callback that runs after each `Engine.Step`. `Spray` becomes a hold of "spray" whose callback looks for an active Water-tagged object whose emitter has `emit` set. Only then does it send the collision message to the fires. One edge case: the cartoon trucks probably have no spray button, so `Hold` must not bail out when a callback is given. In that case it just waits and runs the callback, without pressing or releasing anything. Those trucks' Water emitter must then be set to `emit = true` when built, or their fires would never go out. A second edge case is that spray now runs at least one frame, since `Wait` clamps to one, whereas the old loop could run zero.

While I'm here, exceptions thrown from a click handler go to `Debug.Log` instead of `Console.WriteLine`. That probably routes them the same way as other engine output, but that routing still needs a check.

The tests should pin down a few things. Holding up and down moves the barrel's pitch exactly as before, now through the command. Holding spray for 0.5 seconds leaves the emitter on and the sound unmuted, and one more frame turns both off, which shows the pointer-up release happened. The heli hose's `heliup` hold stops moving once released. The fire-extinguishing scenarios should still complete for both realistic and cartoon trucks under the stricter rule.